Several MPS forms reject or mishandle numeric fields that the user leaves blank. In the team/process time popup (MPS_MWOPA), the operator must type explicit zeros into the assembly and PIT time fields before Compute works. The routing lines and the hour/minute/second picker behave the same way. A blank numeric field should count as 0 everywhere. The tests also do not yet cover two outsourcing paths: changing the weight on a line that has a settlement method, and double-clicking a line of an already saved inspection document. Both should be exercised.

Today the MPS_MWOPA test fills TeamCode, ProCode, AssTime=0 and PITTime=0 before clicking ComPut. The routing test in the other suite likewise seeds WorkTime, SGLUTime and the length columns with "0". The time-picker test always types a minute value. That tells me the handlers probably convert these strings directly, so an empty string fails or gives a wrong result where it should give zero. Users hit the same problem whenever they skip a field they consider irrelevant.

I want blank to mean 0 in the handlers that read these fields. I prefer that to defaulting the data sources to "0". Defaulting only covers fresh rows, while a user can still clear a field by hand. Once the conversion tolerates blanks, I can drop the zero-filling from the tests: AssTime and PITTime go from the MWOPA loop, and the extra routing columns go from the other one. The tests then prove that the empty case works. In the picker test I type Hour 1, leave Minute empty and type Second 3, and expect U_NSumTime to be 3603 and U_Minute to be 0. In the machine-time popup I fill only McCode and PITTime. The value should be written back to U_ToWCRes on the conversion line before the standard-hours calculation reaches the database.

I am also adding coverage for two untested branches. On the outsourcing line form I insert a @SJ_MMSOUDE1 row with U_SetWay "A", U_NOutQty 2 and U_PriceBefDi 5, then type a weight into the Mat row. The handler should try to re-fetch the outsourcing price. Without a company database that lookup cannot succeed, so the price should stay at 5 and DocTotal should be recomputed to 10. On the inspection form I insert a @SJ_MMSOUCK1 row, set Status to O and the form to OK mode, then double-click ItemCode.

These environments have no company database, so the inspection test asserts that the status bar starts with the OleDb NotImplementedException text. That pins down that the double-click reaches the query by document and line number, and that it reports the error instead of crashing.